When the head-avatar list is built, whether an avatar counts as owned depends on the order of the static ball entries. An owned id matched by one avatar vanishes before later avatars of the same family are checked. Every avatar should see the full owned list.

Right now, for each key in StaticDataModel.mStaticBallDic, the loop scans headIds for a family-star match and an exact id match. As soon as an avatar matches, it calls headIds.RemoveAt(hasindex) on the spot. So every later avatar scans a shorter list. If two avatars would match the same owned entry, for example through the shared family star, only the first one processed finds it, and the result depends on dictionary key order. That is the bug.

I'll leave the scan itself alone. Instead of removing in place, I'll collect each matched entry in a local list and remove those from headIds once every avatar has been checked. The caller still gets the list with matched entries removed afterwards, so anything that relies on that probably keeps working. I'm not copying headIds and leaving it untouched, because that would change what the caller sees.

One edge case: the same entry can be collected more than once. How List.Remove then behaves depends on StItem's equality, and that still needs a look. A test should cover two avatars of one family with a single owned id: both must be found as owned, and headIds must end up without that entry.